The platoon roster class exposes duplicate queries. Contains and IsInParty do the same thing, Count and GetPartySize do the same thing, and there are opaque aliases isf, isg, isl and ism. Callers pick different names for the same check, which makes the code hard to read. The class should offer one clearly named query per fact.

The roster already answers each of its questions under a readable name: IsInPlatoon, GetPartySize, IsInParty and CanInvite. Beside those sit Contains and Count, which do the same work. There are also isf, isg, isl and ism, whose names are unclear and which only forward to the others. Callers use whichever name they find. The member-left handler uses Contains and Count, and the social popup chains isg, isl and ism into its invite condition. Reading that condition means tracing the aliases back.

I will keep the descriptive names and fold the logic into them. GetPartySize returns members.Count directly, and IsInParty returns whether GetMember(name) is non-null. Then I delete the aliases and the duplicates. The results stay the same, including an empty roster, where IsInParty is false, GetPartySize is 0 and CanInvite is true. Every caller has to be switched over, including the availability controller's isf call. The remaining unseen files still need a look for leftover references. A test should pin down membership by display name, party size, and CanInvite for an empty roster and for the leader versus a non-leader.